In a report-style, multi-select list view there is a selection bug. Click a row, move the selection with the arrow keys, then right-click in the empty area below the rows. The selection should clear, as it does under Windows, and the context popup should act on no rows. Instead the row that was last clicked is selected again, so the popup acts on a row the user has already moved away from. The rows the popup handles must be exactly the rows the user sees selected.

The TCustomListView constructor sets ControlStyle to csCaptureMouse together with csClickEvents and csDoubleClicks. With csCaptureMouse set, the framework takes the mouse capture for the control when a button goes down. Mono's list view, though, tracks the mouse itself in its inner item window. When that capture is taken away from it, it probably keeps the last clicked row as its pending item. The arrow key then moves the selection to another row. A later press below the rows does not clear the selection as it should. It selects that stale row again, and OnContextPopup sees the wrong SelCount.

Delphi's list view does not set csCaptureMouse either. The native control handles its own tracking. So I'll drop that flag and keep csClickEvents and csDoubleClicks. The other fix I could try is to reset Mono's remembered row by hand after each key press or right-click. That would mean reaching into private state at every entry point. Leaving the capture with the list view fixes the cause instead. I still need to check that clicks, double-clicks and drag selection work without the flag. I also need to check that a release outside the control still reaches it, since Mono's own capture should deliver it.

The test builds a report view with MultiSelect and RowSelect and two rows, A and B. It records SelCount inside OnContextPopup. Then it sends a left press on row B to the private item_control window, followed by a release. Messages must go there because Mono takes the mouse in that window, and the release goes to whichever window holds the capture. Next it sends VK_UP through PreProcessMessage and checks that A is selected. Finally it right-clicks well below the rows and checks that the popup saw zero selected rows.